Some of our protobuf message classes leave string fields such as game_id and game_inst_id as null until they are assigned. A freshly built message then hands null back to callers and may break serialization, size calculation or comparisons. Unset string fields should read as the empty string, as proto3 expects.

In this message class, the backing fields gameId_ (field number 1) and gameInstId_ (field number 3) are declared with no initializer, so they start as null. Anything that reads GameId or GameInstId before a setter runs gets null. Code that computes sizes, writes the message or checks field presence probably assumes a non-null string, since proto3 defines the default for a string field as empty. Other generated messages have the same gap, for example chapterId_ and clientDataVersion_, so I will fix those files the same way.

I could add null checks inside the getters, or in every method that reads these fields. Giving the fields an initial value of "" is simpler and matches proto3 default semantics, and the setters and serialization code stay as they are. A test should build a new message, check that GameId and GameInstId both return "" (not null), and check that an empty message serializes and computes its size without throwing.